Across the driver editor, controls and items get cast to types they already are: DataGrid, ContentControl, UIElement, ICloneable, IDisposable. The casts add noise and hide the real types at each call site. They should go, and behaviour must stay exactly the same.

In DriverView's key handling, focusedGrid is cast to DataGrid before it goes to MockHelper.Mock.GetCell. gridTags is cast to DataGrid before CancelEdit, and cell is cast to ContentControl before its Content is read. cell has already been pattern-matched as a DataGridCell, which derives from ContentControl, so that last cast does nothing. The casts on focusedGrid and gridTags are probably just as redundant. The code already reads focusedGrid.CurrentColumn without a cast, which suggests it is typed as a DataGrid. I still need to confirm the declared type of gridTags before I drop its cast.

Removing an upcast or an identity cast compiles to the same calls. The only things to check are that no overload resolution changes and that no explicit interface implementation depended on the cast. Item.Clone and driverItem.Dispose compiling without their casts would rule that out. The same cleanup applies to the dialogs and the event wiring in the other files. The existing key-handling tests, F3 cancelling an edit and key forwarding into the cell's ContentPresenter, should pass unchanged.